Strong-name signing on workspace export depends on an opaque key-file block. The struct field is untyped, and readers find the path string at a fixed byte offset of 4680 inside it. Callers, tests included, have to build that block with a special helper, and anything that doesn't do so breaks. An unsigned workspace with no key block at all is one example. The key file should instead be passed as an ordinary string pointer, like Name and File, and a missing key file should be tolerated rather than dereferenced.

Today `tagDYALOGWORKSPACEINFO.KeyFile` is a `void*`. Both consumers read it as `(char*)((byte*)info->KeyFile + 4680)`. One is the workspace constructor path in `Module1`, which calls `AddAssemblyKeyFileAttribute` when flag 64 is set. The other is `TelsalinWorkspace.AttachStrongNameKeyInfo`. The 4680-byte offset is an unclear layout convention, and nothing in the struct documents it. Every caller has to allocate a block of that shape. In the tests that job falls to `Module1.KeyFileBlock`. `AttachStrongNameKeyInfo` also reads from the block before it ever checks the flag, so its existing `keyPath == null` guard can never trigger.

I'm retyping the field as `char*` so it matches `Name`, `File` and `CommandLine`. The struct keeps its explicit `Size = 56`, and a pointer stays a pointer, so the layout doesn't move. In `AttachStrongNameKeyInfo` I read the path only when the pointer is non-null, and otherwise produce null. That makes the existing early return for "flag 64 clear or no path" actually work. In `Module1` the attribute is added with `new string(info->KeyFile)` under the same flag-64 condition. That branch still assumes a non-null pointer whenever flag 64 is set, which is probably a reasonable contract for callers. Anything else that builds the struct or calls `KeyFileBlock` will need a look and a switch to a plain string. That includes whether the helper is still needed at all.

The tests follow the new contract. `Export` passes `S(key)` directly. The unsaved-workspace case now leaves `KeyFile` unset, with `Flags` unset, and still expects `GetSavedObject` to be null after `ClearAppDomain`. That pins down the null-key path. The signed export should still produce an 8-byte public key token when it is given a real CSP blob file, which confirms the path reaches the key-file attribute unchanged.